Calling Play on the animator-until component a second time, before the first animation ends, leaves the earlier wait running. The old callback can then fire, or fire at the wrong time. Only the latest Play's callback should run. It should run when that animation actually finishes, with no exceptions logged.

Right now Play grabs the Animator, calls anim.Play(animName), and starts the "playing" coroutine by name. Calling Play again starts a second coroutine, and the first one keeps waiting, so both can end up calling back. That is why the sleep-then-wake case should produce only the wake callback, a count of 10. There is a second problem inside playing. It reads GetCurrentAnimatorStateInfo(layer) straight away, but the animator only enters the new state at its next update. So the first read probably still reports the previous state, and the length or end condition comes from the wrong clip.

I stop any coroutine named "playing" right before starting a new one. Since it was started by string, stopping by string works without keeping a handle. At the top of playing I yield one WaitForEndOfFrame so the state info reflects the requested animation. A test should play one animation, call Play again before it ends, run past the end, and check that only the second callback fired and no exception was logged.